In the number-assignment window, pressing "序号分配" and then "结束" does not reliably refresh the person grid for each assigned index. Repeated start/stop cycles may also stack handlers. Each cycle should update every assigned row exactly once. The English window has the same problem.

Right now the "序号分配" branch clears a delegate field `p` and then subscribes `UpdateDatagrid_person` to `MhandEvent`. The "结束" branch checks `p` and invokes `p(i)` for each index below `Window3.R_int`. So the handler goes onto one delegate while the clear, the null check and the invocation all work on another. Unless `p` is assigned somewhere else, which I still need to check, the loop probably never runs. Nothing ever clears `MhandEvent` either, so each new start adds one more `UpdateDatagrid_person`. I will use `MhandEvent` everywhere instead of copying it into `p`. That means nulling it before subscribing, checking and invoking it at stop, then clearing it. Assigning null to the event is fine from inside the declaring class.

The English window does the same thing with `cp`, so it gets the same change. After that, `p` and `cp` are probably unused and can be removed. `R_int` is reset to 0 at start, so a stop that comes before any assignment loops zero times. A test should run two start/stop cycles and check that each index below `R_int` gets `UpdateDatagrid_person` exactly once per cycle.